When the player turns away from the nearest chest, the update hides the opening label and stops there. The rest of the per-frame work for that chest, such as placing the label on screen, is skipped. That work should keep running whether or not the player faces the chest, with only the label's visibility depending on facing.

Right now the routine finds the closest chest and takes the direction from the player's agent to it. It dots that with the agent's forward vector and computes diffDot as one minus the dot. If diffDot is above MAX_DOT, it hides OpeningLabel and returns at once. Everything after that point is skipped while the player looks away: projecting the chest's translation through World.View.Project into chestScreenPos, and whatever follows. So the label's screen placement probably goes stale, and it may show at an old spot for a moment when the player turns back.

The fix is to set visibility straight from the comparison, visible when diffDot is at most MAX_DOT, and drop the early return. The threshold and the boundary are unchanged. I still need to check the code after the projection. It must not do anything that should only happen while the chest is faced, such as an open action, because that would now run every frame. A test should confirm the label's position keeps updating while it is hidden and that it is visible exactly when diffDot is at most MAX_DOT.